Urban tariff lines cannot be narrowed down enough today. A line cannot be tied to a client or an associated client, and it cannot be limited to a radius-in-km range. The route-assignment criteria in this value object also lack postal code, country, "different country" and a weight range. So the right line or route cannot be chosen for a given albarán or service. These criteria need to be stored and bindable so that selection and editing can use them.

This value object holds the route-assignment criteria as private fields with change-notifying properties: bridge and pickup restrictions, the assigned route, and others. It has nothing for postal code, country code, a "different country" code, or a weight range. I am adding `CodigoPostal`, `PaisCodigo` and `PaisCodigoDiferente` as strings that default to `string.Empty`, and `PesoDesde`/`PesoHasta` as decimals. Each setter follows the existing pattern: return early when the value is equal, otherwise assign and raise `OnPropertyChanged` with the property name. I keep the string literals to match the neighbouring properties rather than switching to `nameof`. Defaulting the strings to empty rather than null probably keeps later comparisons and bindings simple.

The same effort touches other VOs. The urban tariff line gets `ClienteCodigo`, `ClienteAsociadoCodigo`, and `Desde`/`Hasta` as an inclusive km radius. The albarán gets `ClienteAsociadoCodigo`. The service gets `TotalRadioKm`. Persistence mappings, the selection logic and the UI bindings still need a look so that these fields are loaded, saved and actually used. How a weight of zero for both bounds should be read (no limit, or exactly zero) is an open question for the matching code. Tests should check that each new setter raises PropertyChanged once with the right name on a real change and not at all on an equal value, and that the string defaults are empty.